In the weapon selector, the selected weapon's Scale comes from its block count multiplied by a local-player method named `esd()`. That name says nothing about what the factor means. The player's methods should have names that say what they return, so this code can be read and maintained without guessing, and the result must not change.

When the player confirms a target block, WeaponSelector plays the climb sound and queues a ChunkRequest. It then sets the selected weapon's Scale to the weapon's block count times `GameContext.Session.GetLocalPlayer().esd()`, cast to int. If the reload-rate flags include MaxPrefabTimer, Scale is then capped at 120. From how it is used, `esd()` appears to return a build-time multiplier. The method itself still needs a look to confirm that before I pick a name. Elsewhere, `eot()` in the aim controller is being renamed to `IsScoped()` in the same effort.

I am renaming the method on the player class rather than adding a wrapper, so the unclear name does not survive next to the clear one. `GetBuildTimeFactor` fits the use here. The body, the int cast and the 120 cap stay as they are. Every other caller of `esd()` has to move to the new name, and I still need to search the project for them. No new behaviour needs testing. A test should pin Scale for a known block count and factor, both with and without the MaxPrefabTimer cap.